The local install and data paths are forced to upper case when the program starts. As a result, every path built from them, and every message showing them, loses the real casing of the folder names. The paths should keep the casing Windows reports, so that what users see matches the actual folders.

At startup, LocalAppPath is set to UCase of My.Application.Info.DirectoryPath. LocalDataPath is either that same value (when systype < 6) or UCase of the CommonApplicationData folder joined with "PDMLynx". LocalDataPath then gets a trailing backslash if it lacks one. The UCase call looks like it was there to make comparisons case-insensitive. Windows paths are case-insensitive anyway, so folding them only harms display and anything that echoes them back to the user. I will drop UCase in both places and keep the trailing-backslash logic as it is.

Any code that compares these paths with = or InStr against upper-case literals would now miss matches. That needs a look across the project, and such comparisons should probably move to case-insensitive ones. File operations themselves are unaffected. A test should check that LocalDataPath keeps the casing of the system folder, that "PDMLynx" stays mixed case, and that the value still ends in a backslash.